The ApplyValuesToCommand overrides in our DAL classes each copy the incoming entity into a throwaway local before reading from it. The local has a different name in each class: ent, item, cmEntity, mItem. Some use var and some use the item base type. The alias adds nothing, and the inconsistent naming makes these near-identical methods harder to compare and review side by side. I'd like every override to read its values straight from the entity parameter. Parameter names, values, audit stamps and the USERDATE write-back must all stay exactly as they are today.

Right now ApplyValuesToCommand starts with var ent = entity and then reads every data column through ent. That covers DESCRIPTION, DESCRIPTION_AXIS, DISPLAYFLAGS, FLAGSInt for P_FLAGS, FORMATFLAGS, ISDELETED, Name, NEXTSUID and SUID. The CREATE and USER code, date and server stamps come from MDataAccesLayer rather than from the entity. The one place that writes back is P_USERDATE, where the value from DAL_GetUserDateAsDouble is assigned to ent.USERDATE inside the call. The alias has no purpose. Sibling classes follow the same pattern with item, with cmEntity typed as AppLovLabelScoreItemBase, and with mItem typed as AppNodeItemBase. That spread of names is the whole problem.

My plan is to delete the local and reference entity directly. The alternative would be to keep an alias but settle on one name and one declared type everywhere. That keeps a line that does nothing. In the typed variants it also restates a type the generic parameter presumably already carries. Where the alias is typed as an item base, reading DATATAG, SCOREID or DeputySUID straight off entity only compiles if tt is constrained to that base. That is probably true, since the assignment to the base-typed local compiles today, and the build will confirm it.

The main edge case is the USERDATE write-back. The in-memory item has to end up carrying the same timestamp that goes to the database. With the alias, ent and entity refer to the same object if tt is a reference type, which it very likely is for these item classes. So assigning through entity lands on the same instance the caller holds. Even for a value type the result would match, because the parameter is already a copy and the alias was only a copy of that. The order of calls stays unchanged. CREATEDATE and USERDATE still come from separate DAL_GetUserDateAsDouble calls, so they can differ slightly, as they do now. The comment above P_USERDATE in this file still mentions ent.USERDATE, and it is worth a look so the wording doesn't point at a local that no longer exists.

Since nothing should change behaviourally, a test should build an entity with distinct values in each mapped field and run ApplyValuesToCommand against a prepared command. It should then check that each named parameter holds the entity's value, and that P_FLAGS gets FLAGSInt rather than FLAGS wherever that mapping applies. It should also assert that entity.USERDATE afterwards equals the P_USERDATE value. The other DAL classes that use the same alias pattern get the same treatment, and the same test shape covers them.